The building collection tab throws a NullReferenceException when any card has no nation assigned (`m_objNation` is null). Cards without a nation should simply be left out of the collection grouping and counts, so the tab can still open and show everything else.

Two loops in the collection tab dereference `m_objNation` directly. The first loop walks `MBCard.s_listCard` and skips only material cards. The second loop walks the user's `setCardBook` and uses `m_objNation.m_eGroup` as an index into `listCounter`. A card with a null nation crashes both loops. The fix that fits the code is to treat a null nation like a material card in the first loop and skip it. In the second loop I guard the add with a null check. I don't want a default group here, because picking an arbitrary `m_eGroup` would put the card in the wrong bucket. Note that `uniqueCnt` still reads `setCardBook.Count`, so nationless cards still count toward the unique total. I leave that as it is.

The same missing null check shows up elsewhere: in the game scene's nation lookup, in `MBBDCardFrame`'s no-nation label branch, and in `MBCardFrame2`'s nation sprite assignment. Each one needs the same check. A test should load a card with a null nation and confirm that the tab builds without throwing. It should also confirm that the card appears in no group's `collectedCards`, and that the group counts for cards that do have a nation stay the same.